When I export audio to a Cocos scene on a machine whose locale uses a comma as the decimal separator, the "_volume" value in the scene file is written as "0,5" instead of "0.5". That is invalid JSON and breaks the scene. The volume must always be written with a dot, whatever the locale.

The scene writer builds the audio source entry by hand and writes "_volume" from options.Volume.ToString().ToLower(). The comment above that line already warns that ToString formats with the current culture. On a comma-decimal culture such as de-DE, a volume of 0.5 therefore comes out as "0,5". Written bare into the JSON, the comma splits the number and the file stops parsing. Lowering the text is only there for the bools next to it, such as Muted and Looped, where it turns "True" into true. It does nothing for a number. The fix is to format the float with CultureInfo.InvariantCulture, which always gives "0.5". I prefer that to swapping commas after formatting or changing the thread culture around the export, because it is exact and stays local to this line. I also update the comment to match.

The test should set CurrentCulture to de-DE around the export and then assert that the scene's "_volume" reads "0.5". It should restore the old culture in a finally block. The same Cocos test also covers same-named files from two folders, which the copy step now renames to a_2.wav. It does not call ConvertStringIDToGuid directly, so it does not pin down the id-padding fix.